The wipe-down task panel no longer compiles. Its calls to `Utilities.CanvasPosition` don't resolve, because `Utilities` now names a namespace and not the helper class. The panel needs to build again and keep wiping debris exactly as it does today.

`WipeDebris` reads the pointer's canvas position through `Utilities.CanvasPosition` in two places: once to test the stain being wiped, and once inside the loop over the other debris images. It then shifts that position by half the wipe tool's `sizeDelta` so the test is made from the tool's centre. The `Utilities` helpers now sit inside a namespace also called `Utilities`. In this file the bare name probably resolves to the namespace, so the member lookup fails.

I'll fully qualify both calls as `Utilities.Utilities.CanvasPosition`. I won't add a `using Utilities;` directive, because the bare `Utilities.` prefix would then still resolve to the namespace. The sibling task panels, such as `RemoveObjects_IO`, are being qualified the same way, so this keeps them consistent. The centre-shift arithmetic stays untouched. A check should confirm that the file compiles and that wiping still registers from the tool's centre.